Property accessors on the remoting proxies, such as Val on RILinPoint3Key, reach the underlying Max object from whatever thread calls them. Reads and writes should be carried out on the owning thread when the caller is on another one. This keeps cross-thread access from touching the implementation directly.

Right now the Val getter on RILinPoint3Key reads Impl.Val and wraps any non-null result in a new RPoint3 bound to __Sync. The setter casts the incoming value to RPoint3 and assigns its Implementation to Impl.Val. Neither checks which thread it is running on. A caller on a background thread therefore touches Impl directly. I want each accessor to start by checking InvokeRequired. If a marshal is needed, the getter calls Invoke with a Func that re-reads this.Val and casts the result back to IPoint3. The setter calls Invoke with an Action that assigns this.Val and then returns. Re-entering the property itself, rather than duplicating the body inside the lambda, keeps the null-wrapping and cast logic in one place.

The setter still accepts only an RPoint3. Any other IPoint3 throws at the cast, and null throws when Implementation is read, now on the target thread. Many sibling proxies (RMNVert, RVertexBuffer, the sphere, plane and light classes, RMeshCapInfo) need the same guard on every accessor, including plain int, uint and float ones. A test should read and write Val from a non-owning thread and confirm the value round-trips.